In the chat box, system messages of type 9 (a card reaching max level) and type 10 (a girl reaching max dates) crash the chat UI when the card or girl they refer to cannot be found in local game data. The lookup result is used without any check, so a stale or unknown index throws and breaks rendering of the chat list. A missing card or girl should not crash anything. The affected chat item should simply show no system text while the rest of the chat keeps working.

In ChatBoxUI, the branch for nSysTemMsgInfozIdx == 9 gets the card from GameData.playingCards.GetPlayingCard(chat.nCardIdx). It then reads playingCard.nGirlIdx straight away to build the localized SystemMsg_9CardLevelMax text. The branch for 10 does the same thing with GameData.girls.GetGirl(chat.nGirlIdx) and girl.nIdx. The existing comments already say a missing entry throws. When the server sends an index the client doesn't have, the lookup returns null and the dereference fails partway through setting up the item.

My fix is to wrap each branch's formatting in a null check. When the card or girl is present, nothing changes: the content string is formatted, wrapped in colorFormatSystemMsg, combined with namestr via chatFormat, stored in chat.szChat, and passed to item.SetSystemMsg with chat.nVIPLevel. When it is missing, the branch does nothing, so SetSystemMsg is never called and szChat is left as it was. I thought about using a placeholder name in the text instead. Skipping is the smaller change, and it matches the intended outcome of no system text.

One risk is that the item is recycled: it might still show text from earlier use, because nothing clears it. I'll probably need to look at how items are reset before this method runs. The other system-message branches may have the same unchecked pattern and should be reviewed separately. A test should pass a type 9 message with an unknown nCardIdx and a type 10 message with an unknown nGirlIdx, and check two things: no exception is thrown, and SetSystemMsg is not called. Valid indices should still produce the same formatted szChat as before.